The test that checks WorksharingMonitor refuses to start under another file name is unreliable. It copies only the exe into a temp folder and then watches the shared log in the system temp directory for growth. Any other monitor instance or test that writes there can make it pass or fail for the wrong reason. The test should watch a log that belongs only to the renamed copy.

Right now the test copies ExePath alone into a fresh GUID folder as Renamed.exe and starts it. It records the length of WSMLog.LOGFILEPATH under Path.GetTempPath() and waits for that file to get longer. That log is shared by everything on the machine. If another instance logs at the same moment, the wait ends early, or ReadAllText finds someone else's text. A bare exe may also fail to start for lack of its neighbouring assemblies, and that failure says nothing about the rename check.

I plan to copy every file in the exe's directory into the new folder, renaming only the exe. I then start it with UseShellExecute set to false and TMPDIR pointing at that folder. The log path then becomes the folder plus WSMLog.LOGFILEPATH, and the condition is simply that the file exists with length above 0. No baseline length is needed. Whether the app's temp path really follows TMPDIR on this platform still needs a look; if it does not, the wait will time out. The assertions on the message text and on FindWindow returning IntPtr.Zero stay the same.